The test comments still carry bare labels such as "J24", "J27", "J28" and "J29" after the [Fact] attributes and in the longer explanatory comments. Nothing in the test suite defines these codes, so they mean nothing to someone reading the tests and only add noise. Wherever they appear, the labels should go, in this test file and in the other test files that use them. Any plain-language explanation that followed a label should stay as it is. Test names, attributes and behaviour must not change. This is purely a comment cleanup to keep the tests readable.

The test classes here, including the file-system tests, the event-log test, the registry test and KeyPadTests, tag their [Fact] methods with trailing comments that start with a code such as "J24", "J27", "J28" or "J29". Sometimes the code is followed by a colon and a sentence describing what the test shows, for example that the archive replaces the file, that ids are moved into 1000..1999, or that what one run saves the next one reads. Sometimes the comment is only the code. There is also a longer block comment above the keypad host test that opens with "J24 from the host:".

The codes carry no information that a reader can resolve from the tests. The method names already say what each test checks, so the labels are clutter. The descriptive sentences after them are useful, because they explain subtle expectations such as dpi arithmetic, insertion strings and cancel returning "". Those sentences need to stay.

My approach is to strip only the label. Where the comment is just "// J27" or "// J24", I remove the whole comment and leave a bare [Fact]. Where a colon and explanation follow, I drop the code and the colon and keep the sentence. I also fix the capitalisation where the remainder starts a sentence: the block comment becomes "From the host: ...", which keeps its own colon because that one belongs to the sentence. I considered rewording or expanding the comments while I'm in there, but that would widen a mechanical cleanup into a review of each test's meaning. I won't. The keypad comment's numbers and the note about ShowDialog under Mono stay exactly as they are.

The same labels appear in sibling test files, so they need the same treatment for consistency. That covers the FTP and HTTP tests (J25, J26), the GeneralTests (J30), the PosDeviceTests (J13 through J21) and the fingerprint host test (J22). In PosDeviceTests, "J14 error path:" becomes "error path:", and its continuation line stays attached. I also need a project-wide search for any remaining "J" plus digits comment pattern. The point is to be sure none survive, and that I don't touch unrelated text that happens to match, such as identifiers or string literals.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every test keeps its name, attribute and collection. The only difference should be in comment text.